Listeners to the pyramid manager's IsBusyChanged event can end up believing it is busy when it is idle, or idle when it is still working. The notifications must always arrive in the true order: a "busy" report is never overtaken by the "idle" report of the same run, and an old run's "idle" never lands after a new run's "busy". UI state and tests that wait on the flag depend on this.

Today QueuePyramidUpdate starts the worker under the sync lock but raises IsBusyChanged(true) only after leaving it. Work clears worker and updating under the lock, breaks out of its loop and then raises IsBusyChanged(false) outside the lock. So the two events are not ordered against each other. A short queue can drain and the worker can raise false before the queuing thread gets to raise true, leaving listeners stuck on busy. Or an old worker can release the lock, a new call can start a new worker and report true, and then the old worker's late false arrives, so listeners see idle while work is running.

The simplest cure is to raise both events inside the same lock that changes worker. Then "worker set, busy raised" and "worker cleared, idle raised" are each one step against the other. In Work this means raising false in the empty-queue branch and returning there, rather than breaking and raising after the loop. The cost is that handlers now run while sync is held. Re-entering the manager on the same thread is fine with Monitor. But a handler that waits on another thread that needs sync, such as a blocking UI marshal, could deadlock, so subscribers need a look. A test should queue work on a layer, follow the flag, and require that it ends false only once the finished pyramid is available.